The provider API parsers in SyneNia, ShuraTV and OttClub are full of throwaway locals. Values get stored in a variable only to be returned or switched on right away, and in one place a lowercased name is computed and discarded. This noise makes the parsing code harder to read. The wanted outcome is tidier code with identical behaviour.

In this SyneNia API class, GetDebugXmlText stores its debug XML literal in a local `text` only to return it on the next line. The parsing loop does the same thing: it stores `CfgString.ToLower(reader.Name)` in `xmlid` and then switches on it. Neither local is reused, and both use a tab-indented line that is out of step with the surrounding spacing. I'll return the literal directly and switch on the ToLower call directly. The literal string stays exactly as it is. ToLower still runs once per start element, so the cases "url" and the rest match the same way.

The same pattern is in the sibling SyneNia login class, in ShuraTV's MakeUrl and parser, and in OttClub. OttClub also has a bare `CfgString.ToLower(xmlReader.Name);` statement whose result is thrown away, so I'll drop that too. This is purely structural, so there is nothing new to test. The existing parsing tests should pass unchanged, especially the ones that check the url and servertime are read from the debug XML.